After a successful login, both login paths send the player to GameManager.GameScreen.MainScreen, cast to int. The other screens are moving to one shared set of screen identifiers on GameManager. A logged-in player should land on the chapter list the same way the splash and signup screens send them there.

Right now both success branches in LoginScreen do the same three things once SetLoggedState accepts the response. They load our games and picture data, call SwitchTo with (int)GameManager.GameScreen.MainScreen, and hide the login object. The other screens name screens in four different ways between them: GameScreen, Screens, AppScreens and EnumScreens. Those calls are being moved onto the GAMESTATE_ values on GameManager. The splash, signup and title screens now treat GAMESTATE_CHAPTERS as where a logged-in player goes, so login should use it as well. I am not keeping the int cast of the old enum, because then the same state would still have two spellings.

I only swap the target in the two SwitchTo calls. Loading data, hiding the object, clearing the fields and the popup stay in their current order. I still need to check that GameManager defines GAMESTATE_CHAPTERS and that SwitchTo accepts it with no chapter argument. A test should log in through both paths and assert that the chapter list is shown and the login screen is hidden.